Railway pieces in a level currently stand with nothing underneath them. Each railway piece placed in the current level should get a support base at its position, so the track looks grounded. This should work even when the level has no railways.

RailwaySystem keeps a static list, m_currentLevelRailwayObjects, that addRailwayObject fills lazily, so it can still be null. The prefab m_prefabSupportBase and the list m_currentSupportBaseObjects are probably declared already but never used, since nothing instantiates support bases. I'll add a static step that walks the railway list and instantiates one support base per railway at that railway's transform position with identity rotation. Each instance goes into m_currentSupportBaseObjects so it can be tracked and cleaned up later. Identity rotation keeps the base upright whatever the rail's orientation.

For edge cases, I create the support list if it is null and return early when the railway list is null, so levels without track don't throw. Calling the step twice would duplicate the bases. The caller needs to run it once after loading the level, and teardown probably has to destroy these objects; that needs checking. A test should confirm that the number of bases equals the number of railways, that each base sits at its railway's position, and that a level with no railways produces none.